Two bugs in the client app. Under locales that use a comma as the decimal separator, the Google Maps fallback link builds broken coordinates. Separately, the GPX import dialog closes as successful even when saving to the database fails. Both should behave correctly.

When WebB.Width is 0, the link handler opens the default browser with a query built from linkRes.latitude and linkRes.longitude, each formatted with "0.######". That format uses the current culture. Under a German or French locale, 35.6812345 becomes "35,681235", and the comma clashes with the comma between latitude and longitude, so the query is ambiguous. I'll pass CultureInfo.InvariantCulture to both ToString calls. That keeps the six-decimal rounding the comment describes and forces a dot separator. A test should format a sample coordinate under a comma-decimal culture and check for dots.

In the save handler, the empty catch swallows any exception from SaveResultToDB, and execution then falls through to DialogResult = true. I'll return from the catch. The finally block still runs GPXLoading.Finish(), so the loading indicator is cleared either way, and the dialog stays open on failure. The comment above DialogResult needs rewording to match. The user gets no error message. Adding one is a separate step.